In the price-copy panel setup, the "Sadece Boş Fiyatlara" checkbox is built through a local variable called chkSadeceBoslar, while its control Name is "chkSadeceBosFiyat". That Name is what fiyatKopyala and FiyatIslemTuruSecildi look up through Utility.nesneBul. Because the two identifiers differ, a reader can't easily connect the control to its lookups, and a maintainer might "fix" the Name and break both. The variable should carry the same identifier as the control Name. Behavior, layout and lookups stay exactly as they are today. This is one piece of a wider pass that tidies names in these forms.

Right now the panel-building code declares a local CheckBox named chkSadeceBoslar. It sets its Name property to "chkSadeceBosFiyat", gives it a fixed location, size, tab index and text, starts it disabled and checked, and adds it to SContainer.Panel2. A comment above the Name assignment explains that the Name, not the variable name, is what fiyatKopyala and FiyatIslemTuruSecildi pass to Utility.nesneBul. That comment's "not the variable name" clause exists only because the two identifiers disagree. The mismatch is pure naming noise, and it steers anyone reading the code toward the wrong identifier.

I could change the Name to match the variable. That would force edits to both lookup sites, and any string lookup I missed would fail quietly at runtime. So I rename the local variable to chkSadeceBosFiyat instead. The variable is local to this method, so the compiler checks every use, and the Name string, the only thing the lookups depend on, does not change at all.

The changes are the declaration, the designer-style comment header, the property assignments, and the Controls.Add call on Panel2. The explanatory comment stays, but I drop the "not the variable name" clause, since the names now agree. The warning that changing the Name breaks both lookups still applies, so it remains. Location, size, tab index, text, Enabled=false and Checked=true all stay the same. The same cleanup runs in neighboring files: for example, fixing the cmmKullanici handler typo, renaming the procedudeName parameter, and replacing button1_Click with btAlanKapat_Click. Those are separate edits and don't affect this one.

Nothing here changes behavior, so a test only needs to pin down that the control is still reachable by its Name. After the panel is built, looking up "chkSadeceBosFiyat" through Utility.nesneBul should return the checkbox, disabled and checked by default. Switching the price operation type through FiyatIslemTuruSecildi should still find and toggle it. A successful compile confirms that no reference to the old variable name is left.